The graphics window draws some things wrongly. On the spur, spline and related tabs, the over/under pins in the screen drawing sit at the wrong place. They are positioned from the over-pins measurement (a full span with the pin diameter included) instead of from where the pin centre actually lies. The clip region of the window also does not line up with the visible drawing area once the window draws in inch units, so parts of the picture can be cut away. Both should match the model, so that what users see can be checked against the gear data.

In picScreen_Paint I build rectClip in pixels, inset from the window edges, and call SetClip with it. Only later do I switch g.PageUnit to GraphicsUnit.Inch and translate the origin by sngZeroX and sngZeroY divided by DpiX. Every coordinate after that switch is in inches, but the clip was given in the earlier units. I would rather not depend on how GDI+ carries a clip across a page-unit change. The cleaner way is to set the clip once the page unit is inches, with the same rectangle divided by DpiX horizontally and DpiY vertically. It still has to come before TranslateTransform, so that the rectangle stays relative to the window and not to the drawing origin. Moving the translate into pixels, or dropping the inch units, would touch every width and coordinate in this routine, so converting the clip is the smaller fix.

The pins are a separate mistake. The Show_Over_Under_Pins branch for p79S, and the spline blocks for p789 and p790, take j2, j1 and j0 from GetOverPinMeasurement. That function returns a span: twice the pin-centre radius, times the cosine correction for an odd tooth count, plus or minus the pin diameter for external or internal. The drawing needs the radius of the pin centre, which is the value that function computes internally before it builds the span.

So I'll split that radius out into a function with the same arguments, GetPinCentreRadius. GetOverPinMeasurement then calls it and builds its span exactly as it did before, so its results do not change. The three drawing calls switch to the new function with their arguments unchanged, and the splines still pass the pressure angle as the normal pressure angle and a helix of 0. The rack branch returns early in GetOverPinMeasurement and has no pin-centre radius, which is why the new function excludes racks. It returns 0 for z < 1 or d <= 0, as the old code did, and it treats a zero normal pressure angle as the transverse angle. The code after each call probably needs a look, in case it halves j or subtracts the pin from it, which would now be wrong.

For the test, the spur-pair check should stop setting up its own Graphics and instead render the real picScreen through DrawToBitmap, so that the clip and the transform of picScreen_Paint are exercised. It should count 18 and 28 teeth at the expected radii, using cI for the tab times DpiX as the scale and sngZeroX and sngZeroY as the origin. Image_Quality should be set to SmoothingMode.None during the render so the lines keep their own colours, then restored.